Tests that drive forms which write user settings (the server name saved by the database utility, the software key, the tutorial flag) are meant to leave those settings as they found them. In the database-create helper, the saved server name is only put back when every step succeeds. If anything fails first, a throwaway server with a fresh port stays in the user settings and the next start picks it up. Every such test should restore its setting whether it passes or fails, in one shared way.

Right now `CreateEmpty` gets the settings object through `TableScreen.Settings` and remembers `ServerName`. It then shows the form, fills in the server, security, user and password fields, clicks `btnCreateEmpty` and asserts the form is disposed. Only after that does it write the old value back and call `Save`. Several things can skip the restore: a `Controls.Find` that comes back empty, an exception from `PerformClick`, or the `IsDisposed` assertion failing. Other tests restore their setting inside Try/Finally, so the same save-and-restore code is repeated in each. Here it was written without the Finally.

Patching in one more Try/Finally would fix this test but leave the pattern open to the same mistake next time. So I'll replace the bare `Settings` accessor with `TableScreen.KeepSetting`. It takes the type, the setting name and the steps, and restores and saves in a Finally. With the accessor gone, no test can read the settings without also getting the restore. The steps get the settings object, because `SoftwareKeyTests` needs it for `Reload`. Callers that don't need it, like this one, can pass a parameterless `Sub()`, which VB accepts through relaxed delegate conversion.

I'll keep the `IsDisposed` assertion outside the kept block, still inside the `ModalAnswerer` Using. The restore then runs before the assertion and before the answerer is disposed. The existing comment about a new port each run still explains why the restore is needed. `UtilityTests` and `SoftwareKeyTests` move to the helper too. A check worth having: after any of these tests, pass or fail, the named setting reads the same as before the test.